The main form's Start and Connect buttons carry the designer's default names, button1 and button2, and a few fields and constants are misspelled. This makes the form code and the UI tests that find controls by name hard to read. Rename them to meaningful, correctly spelled names without changing any behaviour.

Today the Start button is called button1 and the Connect button button2. Their handlers are button1_Click and button2_Click. The UI tests look controls up by their Name string, so they click "button1" and "button2" and check Enabled through those names. I am renaming the controls to btnStart and btnConnect, and the handlers to btnStart_Click and btnConnect_Click. In the designer, the field, the Name property, the Click wiring and the Controls.Add calls on groupBox3 all have to move together. Layout, text, TabIndex and the initial Enabled=false on Connect stay as they are.

Because the tests find controls by string, the compiler will not catch a stale name, so every lookup has to be updated by hand. That covers the startup test, the wrong-PC-IP test and the shared Connect helper. While I am in these files I am also fixing UDP_REMORT_PORT, iRecvLenghth, iProgParsent, the generic MyDelegate and dumyCallback, and I still need to check every use site. The existing tests should keep passing with the new names, which pins down that behaviour is unchanged.